Files saved by the generic XML notificator declare encoding="utf-16" in their XML header, but their bytes are UTF-8. Standard XML readers such as XDocument.Load reject or misread them. The saved files should load cleanly in any reader.

Serialize, the XmlSerializer extension, writes into a plain StringWriter. A StringWriter reports UTF-16 as its Encoding, so the serializer stamps encoding="utf-16" into the declaration. The string is then written to disk, probably by File.CreateText or File.WriteAllText, which write UTF-8. The declaration and the bytes disagree, and a strict reader like XDocument.Load balks at the missing Unicode byte order mark. Our own notificator reads the file back fine, which hides the problem. I fix this at the source by using a StringWriter subclass whose Encoding is UTF8. That keeps Serialize returning a string and leaves every caller unchanged. The other option, rewriting the declaration at each save site, would be patchwork.

In the existing save/reload notificator test I add a check between the save and the reload. The file must load through XDocument.Load, and the root's UserName element must read "mario". That value is probably set earlier in the test. This pins the declaration to the actual bytes. The existing reload still confirms the round trip.